The wrapper classes in VallaRel.Windows.Documents and VallaRel.Windows.Markup put a redundant (int) cast inside every DispId attribute, as in DispId((int)0x3). The literals are already int, so the cast does nothing and makes a long run of attributes harder to scan. I want these attributes written with the bare hex literal across the wrapper classes. Every member must keep exactly the dispatch ID it has now, because COM and script hosts bind by these numbers. The goal is code that is simpler to read and review, with no change in behavior.

Every exposed member in this wrapper for PagesChangedEventArgs has a DispIdAttribute written as DispId((int)0xN). The members are Start, Count, ToString, both Equals overloads, GetHashCode, AsEventArgs, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered in order from 0x0 to 0xB. The DispIdAttribute constructor takes an int, and a hex literal such as 0xA is already typed int in C#. So the cast is pure noise. It may also suggest to a reader that some conversion is happening when none is.

The fix is to drop the cast and keep each literal as it is. I considered converting the values to decimal or to named constants. I'm rejecting both. Hex matches the convention used across the other wrappers, and constants would add a name per member for no gain. Keeping the same hex digits also keeps the cleanup easy to verify by eye: the only difference on each line is the missing "(int)".

I need to check the edge cases. A bare hex literal becomes uint instead of int only when its value exceeds int.MaxValue. None of these IDs is anywhere near that range, so the compiler resolves every one to the int constructor and nothing changes in the compiled metadata. No other DispIdAttribute constructor overload could be picked instead. The numbering of each member must stay untouched. Reordering or renumbering would break late-bound callers that cached IDs. The doc comments on Equals and AsEventArgs stay as they are.

The same pattern appears in the sibling wrappers: GetPageCompletedEventArgs in the same namespace, and XmlnsPrefixAttribute and XmlnsDefinitionAttribute in VallaRel.Windows.Markup. Those should get the identical treatment in the same pass so the codebase stays consistent. Other generated-style wrappers in the project probably carry the cast too, so I'll search for "DispId((int)" and apply the change everywhere it appears. If these files come out of a template or generator, that source probably needs the same edit so the cast doesn't come back on the next regeneration. That still needs a look.

For testing, the point worth pinning is that dispatch IDs are unchanged. A reflection-based test can enumerate the public members of each wrapper type and read the DispIdAttribute.Value. It should assert the expected number per member, for example Start is 0 and AsClrObject is 11 for the PagesChangedEventArgs wrapper. It should also assert that no two members of a type share an ID. Such a test guards this cleanup and any future edit that might accidentally shift numbering.